The map and background windows check a background file's size in megabytes and an image's size in pixels. Those checks cannot reach the simulation constants' limits from the graphics constants they use. Expose both limits there so the windows build and apply the same limits as the simulation.

GraphicsConstants in SynchroStudio.Graphics holds only gVehTypes today. The background windows, ported as part of the mw-map work, look for the background file size limit and the image pixel limit among the graphics constants. SIM_MAX_BACK_FILE_SIZE and SIM_MAX_BACK_FILE_PIX_SIZE are defined in SynchroStudioCore.Common.Constants.SimConstants. I could copy the values into GraphicsConstants, but then two sources could drift apart. Instead I add expression-bodied static properties that forward to SimConstants, so there is one definition. The callers read GraphicsConstants.SIM_MAX_BACK_FILE_SIZE unchanged. This assumes the SimConstants members are ints, which I should confirm.

The same issue also needs other pieces. Those include the SynchroColor IntToColor extension, pt2to3/pt3To2 taking PointInfo, and settable and live Bing anchor members on the project extensions. They also include int casts for the terrain item sizes and a fixed TIAIntegrityCheck call. A test should check that each forwarded property equals its SimConstants value.